The header comment of the FrmInventory partial class still refers to its pieces by numbered suffixes such as .2 through .9, but those pieces now carry descriptive names. The comment should name the pieces as they are called today, so readers can find the code it points to.

The comment at the head of the FrmInventory partial class explains which pieces use short names and which use word names. It also lists the ranges of short method names, running from aloq to altz, piece by piece. It does this with numbered pieces like .2, .3 and .8, and it names FrmInventory.9.cs directly. Now that the files are called Load, Labels, Commands, Toolbar, Voucher, FormEvents, Pages and Adds, those references point to nothing. I am mapping each number to its new name: .2 is Load, .3 is Labels, .4 is Commands, .5 is Toolbar, .6 is Voucher, .7 is FormEvents and .8 is Pages. The range alsk to altz, which used to belong to FrmInventory.9.cs, now belongs to .Adds.

The method ranges, the counts (39 commands, 35 lists) and the order stay the same. Only the piece names change, so the code is untouched. A like renaming already runs through the comments in the sibling helper piece and in FrmInventoryAdj and FrmInventoryTR, so this comment should match them. Line references such as .Pages:700-715 keep their numbers only if the renamed files themselves did not change. That still needs a look. Because this is only a comment, a build check is enough. A search for leftover numbered-piece references would confirm that none remain.